The method that extracts the data payload from a DALI object's buffer uses the meaningless local names `num` and `array`. This makes the length clamping and zero-padding hard to follow. Give them descriptive names so the intent is obvious to readers. Behaviour must not change at all.

The method checks that buffer[6] is 255 and that the top three bits of buffer[3] equal 192. If so, it takes the length from the low seven bits of buffer[7] and raises it to at least 4. It then copies that many bytes starting at buffer index 9, padding with zeros when 9 + i runs past the buffer's end. Otherwise it returns a four-byte zero array. The locals `num` and `array` say nothing about their role. I'll rename them `length` and `data`, matching the renames in the sibling classes, where `num` becomes `count` or `dataLength`.

This is a pure rename. No comparison, bound or index changes, and the minimum of 4 and the fallback stay as they are. Because the variables are method-local, no callers need updating. Any existing test should still pass unchanged. A useful test still checks that a short length is raised to 4 and that reads past the buffer's end give zeros.